When a property inside a nested group of a property bag is set, the value handler and the descriptor's validation get the outer bag as context, not the group that owns the property. Incoming bag values are also re-wrapped with the outer bag's descriptor, not the property's own. Validation and handlers should see the correct owning group, and cloned bag values should keep the property's own descriptor.

Two setter paths have the same shape. Each looks up a descriptor and a value handler for the property name. If a handler exists, it calls valueHandler.Set with `this`. Otherwise it calls descriptor.Validate(value, this) and blocks the write only on a NotPossible result. In both paths a local propertyGroup is already in scope, probably the group that actually holds the property. Passing `this` means a validator or handler that reads sibling properties from its context looks at the top-level bag, not the group, and gets the wrong values. The fix is to pass propertyGroup in all four calls. For a top-level property I expect propertyGroup is the bag itself, so behaviour there should not change, but I need to check how it is resolved to be sure. A third spot clones an incoming PropertyBag using this.Descriptor. That gives the stored copy the outer bag's shape, not the nested property's.

I'll build the clone from the property's descriptor cast to PropertyBagDescriptor. The cast can yield null when the descriptor is not a bag descriptor. I need to check whether the PropertyBag constructor accepts a null descriptor, and if it does not, what it should do then. The comment there should also stop saying "this bag's descriptor". Tests should cover three things: setting a nested property with a validator that inspects its context object and sees the group, a handler receiving the group, and assigning a bag value to a nested bag-typed property so the stored copy carries that property's descriptor.